The SharePoint client code has a few misleading local names. The method that connects to a SharePoint site takes a single Spsite object, yet its parameter is called "sites", and its certificate callback handler follows that plural name. Elsewhere, the URL-parsing helper holds its intermediate library/document path in a variable named "newdLibraryAndDocName", which looks like a typo. These names make the code harder to read and review. Please rename them so they match what they hold. Connection, proxy, certificate and URL-splitting behaviour must stay exactly the same.

Connect(Spsite sites) configures one Spsite component. It sets the URL from sharePointServer.SiteURL and puts an "auth" prefix on the authentication mode when one is missing. It converts that mode to SpsiteAuthSchemes with authNtlm as the fallback, builds the user as domain plus directory separator plus username, and sets the password. It attaches a proxy only when a server name is given, then sets the timeout and sets a client certificate when one is configured. Last, it hooks OnSSLServerAuthentication to sites_OnSSLServerAuthentication. The method handles one site in every path, so the plural "sites" reads as if it were a collection, and the XML doc param tag repeats the plural.

I'll rename the parameter to "site" and update the param doc tag to match. The rename has to reach every use inside the method: the URL, AuthScheme, User, Password, Proxy, Timeout and SSLCert assignments, and the event subscription. A partial rename would not compile, so the compiler catches anything I miss. The handler sites_OnSSLServerAuthentication is named after the parameter, so I'll rename it to site_OnSSLServerAuthentication to keep the old convention of variable name, underscore, event name. Its body, which checks sharePointServer.IgnoreServerCertificate, stays as it is. The handler is a private-looking instance method wired up through a delegate constructor, so the subscription line is the one reference I expect. It is still worth searching the project for any other subscription or reflection-based reference to the old name before I finish.

The second spot is in the URL-splitting logic. After newUrl is built from rootUrl and fullUrl, with the separator added only when fullUrl lacks a leading slash, the code strips siteUrl plus a slash and keeps the result in newdLibraryAndDocName. The stray "d" is unclear and does not describe the value. "libraryAndDocName" says what it is: the library path and the document name with the site prefix removed. The LastIndexOf call and the Substring that produces title both read this variable, so both get the new name. The index > 0 guard, the title substring and documentName from Path.GetFileName(serverRelativeUrl) all stay the same.

I'm not changing more than the names. I could clean up the mixed use of System.IO.Path and Path in the same block, but that goes past the goal and widens the review. The comments about the fallback scheme, the proxy and the one-time handler attachment already describe the behaviour, so they stay. Connect is private, so no outside caller depends on the parameter name; named-argument call sites inside the class would, and I'll check for those.

As for edge cases, a rename cannot change runtime behaviour as long as no name shadows or collides. I need to make sure no field or local called "site" or "libraryAndDocName" already exists in those scopes. If one did, the new local would silently hide a field or fail to compile. A quick search of the file settles this.

No new test is strictly needed. The existing tests that cover connection setup and URL splitting should pass unchanged. If URL parsing lacks coverage, one worthwhile test would pin down that a nested path like "lib/sub/a.txt" still gives title "lib/sub" and name "a.txt", and that a path without a slash after the site prefix leaves title and documentName untouched.